When the asset class pool refreshes, it moves its update time forward before the fetch comes back. If that fetch fails, the edits from that window are never asked for again, and the cached asset classes stay stale without notice. A failed refresh should request the same window again on the next try.

Right now the method that builds the filter sets eneClassSelf.FromEditTime from m_Pool.UpdateTime and then writes dtRefreshTime into m_Pool.UpdateTime straight away. That happens before the remote call has run. If the call throws or returns nothing usable, the pool still thinks it is up to date as of dtRefreshTime, and the next incremental filter starts after the lost edits. The filter has to keep using the old time, so the reading order stays as it is. Only the moment the pool time moves should change.

I'll hold dtRefreshTime in a nullable pending field on the instance. UpdatePoolContent then copies it into m_Pool.UpdateTime and clears it, because that method only runs once records have actually come back. I'll do the copy before any early return in that method, so an empty batch still counts as a successful fetch. The sibling wrappers (config class, expert, country, area, category, school term, department member) share this pattern and already have the same edit. A test should make the fetch fail and check that the next filter's FromEditTime is unchanged, then check that a successful fetch moves it forward.